The XML doc comments on the occupancy page, uctlOccupancy, are written in German. So are the comments on the other user controls in the project, such as the EnOcean gateway channel, sensor and valve actuator pages and the key info form. The comments should be in English, so that readers who don't know German can follow the code. The meaning must stay exactly as it is, including the documented edge cases. Code behaviour must not change.

The class summary on uctlOccupancy says the page covers configuration through the template, input registers 1031/1032, lock coil 262 and output register 792. It also says that registers are read and written one at a time through WriteValueToCtrl and ReadValueFromCtrl. The WriteValueToCtrl comment documents three cases. A NumericUpDown takes the raw value, clamped to Minimum..Maximum, and the delay has no tenths. A ComboBox takes the value as its index, and an index past the list selects item 0 and shows a message. A Label shows the raw value. The ReadValueFromCtrl comment notes that with no selection the index is -1, and the conversion to UInt16 throws an OverflowException. That note describes current behaviour. It is not a design goal, so I keep it factual and add no judgement.

I translate the comments in place and keep the same structure. I keep the register numbers, the member names and the edge-case wording the same, so nothing about the contract shifts. I am not rewriting the comments to say more than the originals. The button text "INFO: Zeige Tastenzuordnung", quoted in the frmButtonInfo comment, stays in German because it is what users actually see. The same pass covers uctlEOGateRX, uctlSensor, uctlValveActuator and frmButtonInfo, so the project reads consistently. No code lines change. A build to confirm the XML comments are still well formed is the only check I need. No behavioural test applies.